The data cleansing errors page (DataCleansingErrors/{id}) honours sorting and paging in loadOptions, but a Filter in the same loadOptions appears not to be applied. Users narrowing failing rows, say to one original value or one row, should get only matching errors. Both simple comparisons such as OriginalValue = "-7" and compound filters should work, including "or" groups and "!" negation on RowId. Grids built on this endpoint depend on server-side filtering. Separately, test method names should be PascalCase without underscores.

Today the errors endpoint takes a loadOptions JSON. The existing cleansing test shows that sorting by RowId descending with Take of 1 returns the "-7" error. Nothing covers Filter, and as far as I can tell the filter is not translated into the query that loads errors. So a client grid filtering on OriginalValue or RowId probably gets every error back, or fails. The fix belongs in DataCleansingService, where the errors query is built. I expect to parse the filter array with Newtonsoft's JToken/JArray and turn it into a query condition, likely with SqliteParameter values so literals go in as parameters and are never pasted into the SQL text. That calls for Microsoft.Data.Sqlite and Newtonsoft.Json.Linq imports. Since I am editing the service anyway, I will replace the primary constructor with explicit readonly fields (_db, _definitions, _rows) so the class reads like the rest of the code.

The filter grammar needs care. A leaf is [field, op, value]. A group alternates conditions with "and"/"or". A negation is ["!", condition]. Values can be strings like "-7" or numbers like a RowId, so the value type must be kept. Only known fields should be accepted, RowId and OriginalValue here, and anything else rejected.

The test should check both shapes on the run that produces errors "-3" and "-7". An equality on OriginalValue must return exactly the "-7" error. A compound filter, RowId equal to the id taken from the sorted page, or not (RowId > 0), must also return that single error. All row ids are presumably positive, so the negated branch should match nothing; a single result therefore shows that or and negation are both handled. The same sweep renames test methods in CleansingTests, ExportImportTests, TransformationUpdateTests and SettingsTests to the PascalCase convention.